Two tests in the NewWindows test suite leave state behind when they finish. One test tears down its create window abruptly, and the symbol-lookup test keeps its lookup box subscribed to events. Later tests can then see stray handlers or half-torn-down forms. Each test should clean up after itself the normal way.

The first test builds a create form. It checks that `save.Enabled` turns false when `txtSymbol` is cleared, then calls `create.Dispose()`. Disposing skips the form's normal closing path, so any cleanup tied to closing probably never runs. Calling `create.Close()` goes through that path and still releases the form. I would check whether the form is shown modelessly, since that decides whether Close also disposes it.

The second test types "ZEP" into a `SymbolLookupB` box and pumps until `_lstSymbolLookup` contains "ZEPH". The box subscribes to events, probably on some shared data source, and nothing unsubscribes. Its handlers then stay alive and can fire during later tests. I call `box.UnsubscribeEvents()` after the assertion, inside the existing using scope, so the test detaches what it attached. Because the call comes after the assertion, a failing assertion skips it. The outer finally block could be a better place, and that still needs a look. A follow-up test should check that updates pushed after the test ends no longer reach the box.